When the same alien transponder is interacted with a second time, the interaction-complete state skips its outcome step. The result from the earlier interaction stays in place, so repeat interactions never get a fresh outcome. Every interaction should resolve its outcome on its own.

In AlienTransponderStateInteractComplete, the outcome block is guarded by checkOnce. It runs when checkOnce is false and instance.timer.getRemainingTime() equals MAX_TIME - 4, and then it sets checkOnce to true. Enter() already clears revealedTransponder and fetches the machine, but it never touches checkOnce. The state object is probably reused by the machine, so after the first interaction the flag stays true. On a later interaction the block is skipped and currentPSM keeps its old value, as the existing comment admits.

I'm resetting checkOnce to false in Enter(), next to the revealedTransponder reset, and rewriting the comment so it says the block runs once per interaction. I'm keeping the flag rather than removing it. It still matters inside one interaction, because the remaining time may read MAX_TIME - 4 on several consecutive updates. A test should run two interactions on one machine and check that the outcome block fires exactly once in each.